Replies from the payment terminal over TCP are sometimes cut short. The code treats one socket receive of up to 1024 bytes as the whole reply, so any bytes that arrive in a later TCP segment are lost and the transaction parses an incomplete message. This happens in both places where replies are read. The full reply should be read every time, using the length the reply declares in its prefix. Separately, merchant additional data longer than 255 bytes once encoded as UTF-8 should be rejected as invalid input rather than sent.

Right now both reply paths call TransactionAcceptDescriptor.Receive(temp_buff) once, with a receive timeout taken from Globals.POSPC_TCPCOMMU_SocketRecTimeout. If that returns zero, they close the socket and return ERR_PC_TCP_SOCKET_RECEIVED_MSG_FAILED. Otherwise they copy exactly rcvd_len bytes into rxDataBuff. TCP is a stream and does not preserve message boundaries, so a reply that comes in two segments is truncated. A reply longer than the 1024-byte buffer is also truncated.

The reply starts with a 4-digit length prefix. I plan to keep the first Receive as it is and then call a shared helper, ReceiveRemainingReply(ref temp_buff, rcvd_len), right after the zero-length check in both paths. The helper reads the prefix and keeps receiving until the declared length is in hand, growing temp_buff when needed. That is why it takes the buffer by ref. It returns the total byte count, so the existing copy loop works unchanged. One helper used in both places keeps them from drifting apart. I am not switching to a bigger fixed buffer, because that still does not solve segmentation.

The helper has to cover several edge cases. The first read can be shorter than the 4-byte prefix. The prefix may not be numeric. The peer can close the connection partway through a reply, and a later receive can time out. For all of these I need to decide how the failure is reported and whether the socket is closed. Given the existing pattern, probably TCPSocketClose plus ERR_PC_TCP_SOCKET_RECEIVED_MSG_FAILED. I still need to check whether the declared length counts the prefix bytes themselves.

For the merchant field, the UTF-8 bytes from MerchantadditionalData go into AdditionalField. The check is tempb.Length > 255, which returns ERR_PC_INVALID_INPUT_MERCHANT_FIELD, presumably because the length has to fit in one byte. Exactly 255 bytes must still be allowed.

Tests should feed replies split across segments and longer than 1024 bytes, plus a connection closed mid-reply, and check the length limit at 255 and 256 bytes, including multibyte text.